In the 3D view's measurement-editing tool, a measurement edit confirmed with Enter or Escape leaves the edited state set. When the next measurement's textbox opens, the tool behaves as if it had already been edited. Each newly opened measurement should start unedited.

Today `_measurmentEdited` is cleared in only one place. That is the routine that runs `ApplyChanges`, `Deselect` and `CommitChanges`, and its comment says the reset deliberately happens there only, so the flag survives Enter or Escape until the textbox loses focus. The select path guards on `IsSelectable`, then sets `_resetTextBoxText`, stores `_selectedMeasurment` and its original size, and turns off `Control.CatchFocus`, but it never touches the edited flag. If a user confirms with Enter and then clicks another measurement before that reset runs, the stale `true` carries into the new session.

The fix is to clear the flag in the select path, next to the other per-selection state. I am keeping the existing reset where it is, because the Enter/Escape-to-focus-loss window may still depend on it, and I am rewriting its comment so it stops saying the reset happens only there. A test should confirm with Enter on one measurement, open a second one, and check that it starts unedited and commits nothing unless it is actually changed.